The particle helper's three float parameters have misleading names. The second is named like a size but actually sets start lifetime, and the third is named "life" but sets start speed. Call sites read as if smoke particles have a 0.7 size and a 2.6-second life. Parameter names should match what each value controls so effects can be tuned without mistakes.

Right now `Fx.Particles` takes `sizeA`, `sizeB` and `life`, and assigns them to `startSize`, `startLifetime` and `startSpeed`. Only a doc-comment line says "by position" what they mean. This file calls the helper with named arguments. So `sizeB: 0.7f` on the smoke is really a 0.7-second lifetime, and `life: 2.6f * k` is really a speed. The white core's `life: 0f` is actually zero speed, which reads like zero lifetime. Anyone tuning from the call site gets it wrong.

I'm renaming the parameters to `size`, `lifetime` and `speed`. Reordering the parameters or reinterpreting the values would change behaviour. Keeping the position order and the numbers means every effect looks identical. The "by position" comment becomes redundant, so I'll drop it. Named-argument call sites break at compile time, so every caller needs updating. Here that means the smoke and the core, and other call sites probably need a look too. Positional callers keep compiling unchanged. A test should confirm that the smoke system still gets a start lifetime of 0.7 and a start speed of 2.6·k.